In the two places where the list view rows for services are filled, the amount the patient has to pay (price minus promotion) is held in variables named `temp` and `tp`. These names say nothing about the value, so the code is harder to read and maintain. Rename them to describe the amount to pay. What users see must not change.

Two routines fill a ListViewItem per entry. Each subtracts list[i].Promotion from list[i].Price, stores the result in a decimal called `temp`, and formats it through Communication.Commons.Defines.FunctionCommon.ModifyNumber into an out string called `tp`. That string becomes a subitem between the promotion and the description. The second routine also declares `temp` as 0 and assigns it on the next line. Both names are opaque; a reader has to trace the arithmetic to learn that the column is the net amount to pay.

This is a rename only. I'll use `amountToPay` for the decimal and `amount` for the formatted string, in both places, so the two stay parallel. I'll keep the separate declare-then-assign in the second routine rather than folding it into one statement, since the goal is clarity of names, not restructuring. The calculation, the ModifyNumber call and the subitem order all stay the same, so the columns render exactly as before. Both variables are locals in their loop bodies, so nothing elsewhere should need to change. A build plus a quick look that the amount column still shows price minus promotion is enough.